For the "22" analog-output modules (IDs containing "22", such as the 7022), the output channel-type list is out of step with what the module uses. The AO control is always built with type codes 0 to 5, but these modules use 0, 1, 2 and 4. The UI should offer exactly those codes so users cannot select a type the module does not support.

Right now the AOCtrl is constructed with one of two code tables. The 87026P and 7026 get 0x30 to 0x35, and every other module gets 0, 1, 2, 3, 4, 5. So a "22" module is handed codes 3 and 5, which its channels don't use. The comment above the call says AOCtrl sets the codes the same way. The table I pass in therefore has to match that, or the control and the offline profile will disagree.

I'll add a third branch to the existing conditional: IDs containing "22" get { 0, 1, 2, 4 }. It goes after the 87026P/7026 test, and the comment gets the same note. A substring test on "22" is broad, so I still need to check which IDs it catches beyond the ones intended. I also need to confirm that AOCtrl handles a four-entry table when it maps a selected index to a code. The related offline power-on/safe-value handling for profiles without the EEP entry (7021, 7021A, 7022) changes elsewhere. A test should pin that a "22" ID lists exactly 0, 1, 2 and 4, and that 87026P, 7026 and other IDs keep their current tables.